After a successful account registration in the account dialog, the portal's confirmation message does not stay visible. The status line shows a field-validation message instead. Users should see the portal's answer, for example that the account was created or that the name is already taken.

When the registration call finishes, the BeginInvoke callback first writes the result into info.Text and colours it. Only then does it set submit.Enabled and, on success, clear pass, again and code and rename the button. The fields are checked as they are typed, so clearing them probably fires the same validation that writes a hint such as the password-mismatch text into info. That overwrites the portal's answer. A failure leaves the fields alone, so there the message survives.

The simplest fix is to reorder: do the clears and button changes first, then set info.Text and ForeColor last. I could also suppress validation during the clears with a flag, but reordering needs no new state. I'll add a comment explaining why the order matters. A test should submit against a stub portal and assert that info shows "Konto erstellt. Du kannst dich sofort anmelden." on the first try and the "bereits vergeben" message on the second. It should also check that an unreachable portal still reports "Registrierung nicht erreichbar."